The season code carries noise that makes it harder to read. The RPC handlers are passed to ZRoutedRpc through explicit delegate casts. The season is tested against None by casting it to an int and comparing with zero. Both forms hide what the code means and would break quietly if the enum's values ever move. The wanted outcome is the same behaviour, expressed in plain, type-checked terms.

Each time a new ZRoutedRpc instance appears, the server path registers RPC_Ask and the client path registers RPC_State. Both casts are redundant. The server side casts to Action<long>, and the client side casts to Action<long, ZPackage> even though it already names the generic argument ZPackage. With that argument given, method group conversion should resolve the overload without help. Register on the server side has no type argument, though, so I still need to confirm that the compiler picks the right overload from the method group alone.

In the update path, `(int)s != 0` appears twice: once when computing `ground`, and once in the periodic scan branch. Both mean "the season is not None". That holds only while None is zero. Comparing `s != Season.None` says the same thing directly and stays correct if the enum is reordered. I'm leaving the Heard and Visuals logic untouched, because only the form of these checks changes.

The same kind of redundant cast, an `(object)` on an anonymous type in a calendar lambda, is being dropped elsewhere at the same time. A test should pin down that the ground materials and the scan still trigger only for a real season, and that both RPCs still fire after a session change.